The combo pack dialog's limit-time countdown still reads the clock through the old DateTimeHelper and formats with a FormatTime helper. The rest of the starter-pack timer code has moved to the project's shared time source and its own formatters. This countdown should match them so it builds and shows the same time.

Right now this coroutine in the partial BuyPoorComboPack1Dialog computes remainingSeconds from DateTimeHelper.GetTimeNow() minus saveData.starterPackTime. It writes "Limit time: " plus FormatTime of the int-cast value into LBL_LIMIT. The same clock change is going through every starter-pack and casino timer: BuyStarterPackDialog, StarterPackCooldown, BuyFighterPackDialog, SelectFighterMenu and MainMenu all switch to TimeUtility.GetTimeNow(). If this one is left behind, the dialog probably keeps a dependency on a helper that is going away. FormatTime also looks like the wrong name: the main part of the class family formats with ToStringTime, and StarterPackCooldown uses GetCooldownString.

I'll swap both calls here and change nothing else. A new formatter or a wrapper would only add a second path for the same job. The constants (-1415, 1389, -1319) and the loop condition are unclear to me and need a separate look. A test should pin that the label text has the "Limit time: " prefix followed by ToStringTime of the seconds left, measured against TimeUtility's clock.